Many entity classes in the ShipSure DAL override LLBLGenProIsInHierarchyOfType and cast InheritanceHierarchyType.None to its own type. The cast is redundant and adds noise, and analyzers flag it. The wanted outcome is for these overrides to return the enum value directly, with identical behaviour.

Across the EntityClasses namespace, each entity's LLBLGenProIsInHierarchyOfType getter returns InheritanceHierarchyType.None wrapped in a cast to InheritanceHierarchyType. Sometimes the cast is spelled as SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType, sometimes as global::SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType. The expression already has that type, so the cast does nothing except add clutter and trigger redundant-cast warnings. I drop the cast and return InheritanceHierarchyType.None as is. The declared return types stay exactly as they are, and so do the neighbouring LLBLGenProIsSubType overrides, including the one that still reads (bool)false in this file. That keeps the change narrow.

The only edge case I can think of is name resolution. Where the return type is fully qualified, the bare InheritanceHierarchyType name in the body was already resolving before, inside the old cast expression, so it still resolves. No test is needed beyond the project compiling and the returned value staying None. I still need to sweep the remaining entity files for the same pattern.